When the search screen is opened from an agency record, the options control does not end up with the agency-record search category selected. That category is probably missing from the searchable list. Opening the screen for an entity should preselect and search that entity's category, even when the normal filter would leave it out.

Today the options control builds `_categories` from `SystemTypes.ReportCategories`. It keeps only categories that have a non-empty `DefaultSection` and a `FilterArea` containing "S", and sorts them by `DisplayName`. It then fills `categoryComboBox` from that list and selects the category passed in. If the passed category fails the filter, it is not in the list, so it cannot be selected. The agency-record case (an "AREC" open expecting a `DefaultSection` of "ARSR") probably hits this.

I won't loosen the filter for everyone. Instead, after sorting, I add the given category only when it is non-null and no entry has the same `UID`. I put it at index 0 so it stays easy to see, and I don't add it twice when it already qualifies. The summary comment needs a matching update. A test should open the form with "AREC" and assert that the selected category's `DefaultSection` is "ARSR".